Several gameplay scripts use throwaway or joke local variable names: `tmp` in the player particle code, `player1` and `job` in the cannon script, and `swag` in the interactable highlight code. These names hide what the values are and make the code harder to read and review. Rename them to descriptive names. Behavior must stay exactly the same.

In PlayerParticles, the method that adds an effect has two branches that each ask ParticleSystemManager for a particle system. One branch passes a duration. The other passes an offset and a duration. Both hold the result in a local called `tmp`, parent it to effectSpawnPoint's transform, and store it in EffectParticles under the effect type. `tmp` says nothing about the value. The other scripts in this cleanup have the same problem: `player1` is really the PlayerController component, `job` holds the cannon cooldown particles, and `swag` is the array of child renderers.

I am renaming `tmp` to `particles` in both branches, since it is the particle system being tracked. I rename only those locals. The calls, the arguments, the SetParent target, and the dictionary and counter updates stay as they are. The two branches are nearly duplicates, and merging them would be tempting, but that would change structure and is outside a rename. Each `tmp` is scoped inside its own if-block, so the names cannot collide. Because nothing observable changes, no new test is needed. It is enough that the project still compiles and that effects still attach and stack as they do now.